The loop that lists chats over both archive states names its loop variable `visible`, but the value is really the archived flag. It is sent as `archived` to thread/list and stored on each ChatInfo. The name says the opposite of what it means. Anyone reading or extending the chat listing could easily invert the logic. The name should match its meaning, with no change in behaviour.

Right now the method iterates over false then true, binding each value to `visible`. It passes that value as the `archived` member of the anonymous request object for "thread/list", and also as the last argument of each ChatInfo. The comment above already says archive states are listed false first, then true. So `visible == true` actually means archived, which is the inverse of what the word suggests. Nothing is wrong at runtime. The hazard is the next edit, where someone treats it as "shown" and flips a condition.

I am renaming the loop variable to `archived`. That lets the anonymous object use member-name inference (`archived` alone) instead of `archived = visible`. The JSON property name stays `archived`, so the wire format does not change. The alternative of keeping the name and inverting the values would change behaviour and the order the results come back in, so I am not doing that. Paging via nextCursor, the limit of 100 and sourceKinds all stay as they are. A test should confirm the request still carries `archived: false` and then `archived: true`, and that each ChatInfo's flag matches the pass it came from.